The UI code that clones prefabs and fetches components wraps the calls in casts that do nothing. Examples are `as GameObject` or `(GameObject)` on `Instantiate`, and `as RankEmigratedInfo` on `GetComponent<RankEmigratedInfo>()`. This clutter makes the code harder to read and raises compiler or IDE warnings. It should be cleaned up without changing behaviour.

In RankEmigratedWidgets, two calls carry casts they don't need. `GetComponent<RankEmigratedInfo>()` already returns a `RankEmigratedInfo`, so the trailing `as RankEmigratedInfo` does nothing. `GameObject.Instantiate(m_Temple)` gets `as GameObject`, which the added line's lack of a cast implies is redundant. That only compiles if `m_Temple` is a `GameObject` and the generic `Instantiate<T>` overload resolves, so I should confirm both. The same pattern appears in the other rank widgets and views and in MazeView. PuzzleView also has a redundant `(Component)` cast, and an `(SyncUiEvent)null` cast that is probably unnecessary as long as `GetWidgets` has no competing overload.

I'm removing the casts rather than suppressing the warnings, because they add nothing. I won't restructure the code around them. The thing to watch is overload resolution. Dropping a cast on `null`, or on a non-generic `Instantiate`, could change which method is chosen or break compilation. So the check is that it builds cleanly and that the spawned items, star rows and role grids look the same as before.